In the facility configuration project-tree screen, the "create new project tree definition" action is enabled even when no group is selected, so a user can try to add a definition with nowhere to put it. The Add, Delete and Move buttons also sometimes show a stale enabled or disabled state after the tree selection changes. The buttons should reflect the current selection at once, and creating a definition should only be possible when adding makes sense.

Right now `_createNewProjectTreeDefinitionCommand` is built with only an execute delegate, so it is always enabled. The sibling command `_addNewProjectCategoryCommand` already uses `IsAddEnabled` as its can-execute check. Creating a definition needs the same precondition, so I'll pass `IsAddEnabled` to it rather than write a new predicate. That keeps the two add actions consistent. I still need to confirm `IsAddEnabled` checks the selected group the way I expect.

The stale button state has a separate cause. In `TreeGridViewSelectionChanged`, the `RaiseCanExecuteChanged` calls for move up, move down, delete and add-category fire at the top of the method. `_selectedGroup` and the selected definition are only updated after that. The comment says selecting a definition also selects its parent group through `ParentsId`. So when WPF re-queries `IsDeleteEnabled` and `IsAddEnabled`, they probably still see the previous selection, and the buttons lag one click behind. I'll move all those notifications to the end of the method, after the selection fields are set. The create command's notification goes there too, since it now has a predicate that depends on selection.

Edge cases: selecting a group clears the definition selection, and selecting a definition sets `_selectedGroup` from its parent. If `FirstOrDefault` finds no parent, `_selectedGroup` ends up null and add should disable. A test should check three things. Selecting a group enables create and add-category. Selecting a definition enables them through its parent. Each command's `CanExecute` matches the new selection immediately after the handler runs, not the previous one.